The browser wrapper offers a method called OrderToolbox that simply runs a JavaScript snippet in the embedded page and returns the result. The name says nothing about what it does and reads as though it belongs to the toolbox UI. That confuses anyone working on the text formatting toolbar, element positioning or edit-mode code, all of which call it to drive the page. Give this operation a name that plainly says it executes JavaScript, use that name everywhere it is called, and keep behaviour exactly the same.

Right now the browser class has an internal method, OrderToolbox(string js, object defaultValue = null), whose whole body forwards to DoExecuteJS(js, defaultValue). It adds no logic of its own. In the toolbar control it is used for every execCommand and queryCommandValue call sent to the editable text. That covers querying fontname and forecolor with queryCommandValue, and running execCommand for Bold, Italic, Underline, fontname, the justify alignments and forecolor. Right beside those calls the same handlers use DoExecuteJSAsBool to read back queryCommandState. So a reader sees one helper named for what it does and another named after something it has nothing to do with.

The problem is only the name. "OrderToolbox" suggests it places or opens a toolbox. Someone reading the bold handler has to open the browser class to learn that it just evaluates a script. The same confusion shows up in other places that call it to set style.left, top, width, height, zIndex and display on preview elements, to toggle contenteditable, and in DeployMemory to read innerHTML. None of these have anything to do with a toolbox.

I will rename the method to ExecuteJS and keep its signature: the same string parameter, the same optional defaultValue defaulting to null, and the same Task<object> return type. The code suggests another option, which is to drop the wrapper and have callers use DoExecuteJS directly. I would rather keep a thin internal entry point, so callers don't depend on whatever DoExecuteJS does or however visible it is. That makes the change a pure rename with no effect on access or overloads. Renaming also keeps the pairing with DoExecuteJSAsBool easy to read in the toolbar code.

Behaviour must not shift. Every call site passes the same script text and the same null default, so the font-name trimming of single quotes is untouched. So is the parsing of "rgb(r, g, b)" into bytes inside its try block, and so is the "#FF336699" to "#336699" alpha stripping before forecolor. Some callers in other classes call the method without awaiting it. I am not changing that in this pass, and each call keeps its current await or lack of one. Since the method is internal, outside assemblies can't be affected, but I still need to check for reflection, string-based lookups or scripts inside the project that refer to the old name.

Every reference has to move together or the build breaks. That means the definition and DeployMemory in the browser class, and all the toolbar handlers: the state refresh, bold, italic, underline, font family, alignment and both forecolor paths. It also means the edit-mode contenteditable toggles, the property-changed handler that pushes animated Left, Top, Width, Height and Visible, and the element's ZIndex, into the DOM, the moveElement call, and the scene rebuild code that sets visibility, focuses 'hover' and positions items. A project-wide search for OrderToolbox should come back empty afterwards.

For verification, the build passing and no remaining OrderToolbox references cover most of it. A useful test would stand in for the browser with something that records the scripts it receives. It would press Bold in edit mode and assert that "document.execCommand(\"Bold\", false, true);" is sent and then the bold state query follows. It would also check that a forecolor result of "rgb(51, 102, 153)" still gives the expected components and that a quoted font name still matches its combo item.